GetPrecision1 names its float parameter "price", but it counts decimal places in any value, not a price. The name misleads readers and sits badly beside the documentation. The parameter and its doc tag should be given a neutral name, with behaviour left exactly as it is.

GetPrecision1 turns the float into current-culture text and cuts trailing zeros. It then counts the characters after the current culture's decimal separator. So 1.25f gives 2, and 40f becomes "4", which has no separator, so the method goes into the no-separator branch. Nothing in that logic is about prices. The parameter name "price" and the matching param tag are probably left over from some other use, and they mislead. I am renaming both to "value". The comment already explains the culture point and stays as it is.

This is a rename only. The method is private and static, so only code in its own class can call it, and the rename cannot change behaviour. I leave the TrimEnd quirk and the current-culture separator untouched on purpose. A test should still pin 1.25f to 2, and should check that a whole number like 40f takes the no-separator path.